The ComPortSelector constructor takes a parameter named `comportSObservable`, which has odd casing and does not match `ComPortMonitor.ComPortsObservable`. The name is awkward to read and shows up in tooling. It should be spelled consistently, and the selector's behaviour must stay exactly as it is.

The three-argument constructor takes an initial list of port names, an observable of port lists and a scheduler. It observes updates on that scheduler and sets ComPortTextOptions to each update with NoComPortText inserted first. The parameter is called `comportSObservable`. The stray capital S and the lowercase "port" look like a typo next to the source it is fed from, `ComPortsObservable`. I'll rename it to `comPortsObservable` and update its one use in the subscription. Nothing else in the constructor body depends on the name.

The parameterless constructor passes its arguments by position, so it needs no edit. I still need to search for callers that use named arguments, such as tests constructing the selector with a fake observable and scheduler. Any such call would stop compiling and needs the new name. Behaviour does not change, so existing tests of the "None"-first insertion and the scheduler dispatch should pass untouched. No new test is required.